Decoded descriptions and name/value keys built from enum values do not reliably show the member name as declared in source. For example, the DP Configuration VDO description prefixed with the SOP type can be wrong. Every such label should consistently show the declared enum name, so displayed text and name-based tag comparisons stay correct.

In the DP Configuration VDO decoding, `PdoDesc` comes from `string.Format("{0} DP Configuration VDO: ", soptype)` plus the hex string. Passing `soptype` that way calls the enum's `ToString` implicitly. That call can probably return something other than the declared member name, for example when two members share a value. The other decoders do the same thing through explicit `ToString()` calls and through plain string concatenation. I am switching all of them to the shared `DeclaredName()` extension from `AppFrameWork`. One helper keeps every label consistent, which special-casing each enum would not.

The implicit conversions are the easy ones to miss: format arguments, `+` concatenation such as `"Message Type : " + msgType`, and the `role` suffix. I have to hunt them down in every file. This file may also need the `AppFrameWork` using, which still needs a look. A test should check that, for each SOP type, the description starts with that member's declared name, followed by " DP Configuration VDO: " and the hex value.